Reopening a settled piecework month wipes out every account's data for that month, not only the data of the user's own account. The reopen deletes all payroll accounts, payroll rows, piecework, damage subsidies, repair subsidies and quality assessments for the month, whichever account the staff belong to. With several accounts sharing the system, one account reopening March destroys another account's finished March payroll. Reopening should clear only the current user's account and that account's staff, and leave other accounts' settled data alone.

Right now the reopen method, which is probably ChangePayPiecework judging by the tests, runs six deletes in one transaction. Each filters on YYYYMM alone and shares one parameter array holding only :YYYYMM. Further down, the method already looks up the previous settlement with AccountID=:AccountID taken from sUserInfo.AccountID. So the reset of the system dates is scoped to the account, but the data deletion is not. The save and calculation paths have the same gap: their "already settled" checks look at YYYYMM only. One account's settlement therefore blocks the others, and one account's reopen erases the others' data.

TP_PAR_PayrollAccount and TP_PAR_Payroll carry an AccountID column, so I filter those two directly. Piecework, DamageSubsidy, RepairSubsidy and QualityASS are keyed by StaffID, so for them I restrict to staff whose TP_HR_Staff.AccountID matches. I add :AccountID to the shared parameter array so all six deletes can still reuse it. Filtering by the staff's current account has an edge case: a staff member who moved between accounts after the month was settled would be matched by their present account, not the one they had then. I accept that, since the staff table is the only link available. The already-settled checks in SavePayPiecework and in the calculation path also need :AccountID, or a second account could never settle a month that another account has closed.

For tests, the reopen test should seed a second account (staff 91, account 2) that has a payroll account row, a payroll row and a piecework row for 202603. After the reopen, account 1's payroll should be empty and exactly those three rows should remain. The save tests should insert an account-2 PayrollAccount row for the month and check that the save still succeeds. They should also check that a repeat save by the same account still returns -99.